The board's cell size is written as hard-coded 0.64 and 1.28 literals across floor, wall, tower, enemy and tutorial-cue code. Changing the tile world size today means hunting every literal by hand. All cell geometry should follow the one shared board cell size.

In this floor code, the field-quad vertex method builds four corners by offsetting fieldInfo.Position by ±0.64f: down-left, up-left, up-right and down-right. That 0.64 is half of the 1.28 tile size. BW already exposes BoardObjectWorldSizeDiv2, and other code, such as the push-arrow cue loop, already compares against it. So the literal is a duplicate of that value that can drift apart from it.

I'll use BW.BoardObjectWorldSizeDiv2 for every corner and keep the vertex order and signs exactly as they are, so the winding and any triangle indices built from this order stay valid. The same swap applies to the merged floor generator, wall geometry and top mesh, tower colliders and lengths, the striped projectile quads, and the enemy pursuit step. I'm using the existing constant rather than a local const here, because a local const would just move the duplication. A test should check that the corners still come out at ±0.64 around the position, and in the same order, while the size stays 1.28.